The COM-TCPC watchdog does not work when run under Mono on Linux. There, a managed program shows up as a "mono-sgen" process, so looking it up by name never finds COM-TCPC. The watchdog then believes the program is not running, keeps starting new copies, and cannot kill it. Process lookup by application name should find the program on Linux just as it does on Windows.

Right now killApp, and the watchdog's checks, call Process.GetProcessesByName(AppName) directly. On Windows that matches COM-TCPC.exe. Under Mono the process name is the runtime, "mono-sgen", so the array comes back empty. The watchdog then starts the program again on every tick and never kills the old copies. I want one shared lookup, and I want killApp and the WatchDog's start, activity and elapsed checks all to go through it. The fix goes in AppTool rather than being patched at each call site.

On non-Unix platforms I return the plain result unchanged. On Unix I append the mono-sgen processes whose /proc/<pid>/cmdline holds an argument that is AppName.exe. That file is NUL-separated, so I split on '\0' and compare Path.GetFileName of each argument without regard to case, which handles absolute paths. A process can exit between listing and reading, so an IOException counts as no match. Other exception types, such as access denied, probably deserve a look. A test should check that a mono-sgen process running COM-TCPC.exe is found, and that an unrelated mono-sgen process is not.